The SQL admin tests carry a "T1:" tag at the start of their explanatory comments. The tag is an internal label with no meaning to a reader. The comments should simply describe what each test checks, so that the test descriptions read cleanly and do not point to a scheme nobody can look up.

The comments on ConnectionTestKeepsTheSettingsAndFindsTheDatabase, BackupAndRestoreBringBackTheSavedState and UpdateRunsTheScriptsOfTheResourceAssembly each begin with "T1:" before describing the behaviour under test. That covers the connection test with sp_databases, "Sichern ..." and "Wiederherstellen ...", and the update scripts from the resource assembly. The prefix adds nothing the sentence doesn't already say. I'll drop it and start each comment with a capitalised first word, leaving the rest of each description as it is.

I could have replaced the tag with a fuller reference, but a plain description is what a reader of the test needs, so removing it is the simpler choice. Though no other file changes along with this one, the same prefix could appear in other test files as well, and I still need to check those. This touches only comments, so the [SqlServerFact] tests behave exactly as before, and no new test is needed.